Deleting a product misbehaves in two ways. If the user selects another product before the save returns, the callback removes that other product from the tree and clears the selection. If the service refuses the delete, the product vanishes from the tree anyway. The tree should change only when the service has actually deleted the product, and it should touch only the product that was deleted.

Right now DeleteSelectedProduct marks SelectedProduct with DeleteObject. The BeginSaveChanges callback then reads SelectedProduct again, removes it from its Category's Products and sets SelectedProduct to null. The callback runs after the selection may have moved, so it can remove the wrong product and drop the user's new selection. It also never calls EndSaveChanges, so a refusal from the service goes unnoticed and the removal happens regardless. I'll capture the product in a local before calling DeleteObject and use that local in the callback. EndSaveChanges goes first, so that when it throws on a refusal, the removal and the clearing are skipped. The selection is cleared only if it is still that product. The update path also calls BeginSaveChanges with a null callback, so refusals there are silently lost too. I'll give it a callback that calls EndSaveChanges.

The test uses two data sources. In the first, it deletes product 5, selects product 6 before serving the callback, and checks that category 2 is left with 3, 4 and 6 and that product 6 is still selected. In the second, which is stale, it deletes product 5 again. The service refuses, and the test checks that all four products remain and that the selection is unchanged.